Copying device data to the master database can fail during the merge of block definition snapshots and The_summary. The source queries return the same row more than once when it is linked to several devices or snapshots, and the duplicate keys in the temp table break the MERGE. Each row should be returned only once, so the copy completes reliably whatever the sharing between devices and snapshots.

The copy strategy builds a source query for each table. For block_definition_snapshot the query inner-joins device_block_definition and then appends deviceInClause, so a snapshot whose block_definition_guid is linked to several devices comes back once per link. The_summary is worse. It is joined to block_snapshot on block_id rather than a GUID, and then to device_default, so a summary that several snapshots share shows up several times. The comment already admits that these duplicate keys in the temp table can make the MERGE fail. The root cause is that a join multiplies the rows, when all I need is a filter on membership.

I could add DISTINCT, but a SELECT of all columns with DISTINCT depends on every column type being comparable, and it reads as a patch over the real issue. Rewriting both as WHERE ... IN (subquery) filters the outer table without multiplying its rows, and it keeps the selected columns unchanged. The device filter moves inside the subquery. deviceInClause now ends up inside the parentheses, so I need to confirm it still reads as a valid where clause against device_block_definition alone. The summary filter keeps the device_default.device_guid list, which is now nested with an extra closing parenthesis. I'll update the comment to match. A test should seed one summary that two snapshots share, and one block definition linked to two devices, then check that each source query returns one row per key and that the merge succeeds.